When an item's edits are reset to their original data, product type, primary vendor, web-item status and variable-price status keep whatever the user last changed them to. A reset should restore every tracked field, so no stale edits survive a cancel or revert.

ResetToOrigData copies each stored original back through the base property setters, so the setters' change handling runs per field. Its doc comment openly says some fields, ProductTypeId, PrimaryVendor and IsWebItem, keep their current values. Yet the class appears to hold originals for these: OrigProductTypeId, OrigPrimaryVendor, OrigPrimaryVendor_Id, OrigIsWebItem, and also OrigIsVarPrice for IsVariablePrice. A user who edits any of them and then resets keeps the edit while the rest of the item reverts. I still need to confirm that each of these originals is captured wherever the others are.

The fix assigns the five through the same base setters inside the existing try block, matching the other fields. I set PrimaryVendor before PrimaryVendorId, though it is worth checking whether either setter drives the other. I also put IsVariablePrice back near VariableMinPrice and VariableMaxPrice, and I should check whether any setter resets related values as a side effect. The doc comment needs rewording. A test should change all five fields, call ResetToOrigData, and check that each one equals its stored original.